The player controller class in the ninja jump game uses several field and local names that say nothing about their purpose. `index` holds the daily-challenge position, `check` tracks whether the player is on a wall, and `done` guards a one-time camera hand-off. A local called `currentScore` actually holds a coin total. A parameter called `go` is a position. These names make the jump, collision and game-over logic hard to follow and easy to misread. Rename them so each one says what it holds, with no change in gameplay behaviour.

The class mixes input, collision, camera and daily-challenge handling. Several of its names hide what they mean. `index` is loaded from the "DailyIndexVal" PlayerPrefs key in Start. It is used to pick the label text from `manageDailyMissionsScriptReff.checkArray`. In the "DTextCol" trigger it is incremented and written back. So it is the daily-challenge index, not a general index. `check` starts true and is set false on trigger exit while the game is running. It is set true again on entering anything tagged "wall1" or "wall2". MoveSideways requires it before accepting a mouse press, and the "Lukkacollider" case only ends the game when it is true. In practice it means "the player is on a wall". I'll call it `onWall`.

`done` starts true. In Update, once the transform passes `playerFollowPoint`, it switches on `cameraScript.FollowPlayer` and parents `playerFocusPoint` to the player. After that it is cleared so this runs only once. `followPending` describes that one-shot state better than `done`, which reads the wrong way round. In DelayInGameOverHud, `currentScore` is the sum of `scoreManagerScriptReff.coins` and `GetCoins()`, and it is passed to SetCoins. It has nothing to do with score, so `totalCoins` is the honest name. DisplayScorePopup's `go` parameter is a Vector3 passed to Instantiate as a spawn point. The name suggests a GameObject, so `position` fits.

I'm doing only renames, not restructuring. The logic around these flags is tangled, but changing it would mix behaviour changes into a readability pass. Renames are easy to verify. I could turn `check` into a property or use an enum for the wall state. That would add indirection for something read in two places and written in two. A plain bool with a clear name is enough.

The edge cases are about not changing meaning. The PlayerPrefs key strings "DailyIndexVal" and "DailyChallangeComplete" must stay exactly as they are, because saved data depends on them. Only the C# identifier changes. `index`, `check` and `done` are private or default-private, so no other script can reference them. Still, I should confirm nothing reaches them through SendMessage or reflection-style string lookups. `DisplayScorePopup` is internal. Its parameter name only matters to callers that use named arguments, which I should grep for. I should also check the `Invoke("ResetNumberOfItemPopped", ...)` string, but it is untouched. Public fields such as `textmest` and `DailyTextLable` stay as they are, since renaming serialized fields would break inspector references in scenes and prefabs.

The same clean-up runs through nearby scripts. In MissionManageMent, `coinM` and `scoreM` become `coinTarget` and `scoreTarget`. HighScoreScript's `grid` becomes `child`, because it is each added row, not the grid. In FaceBookAPI, the score query dictionary is misnamed after invitable friends and becomes `scoreParams`. ObstacleSpawnNew's `TutorailCounter` property becomes `TutorailHudCounter`, to match its backing `CounterTutorailHud`. That one is public, so every GamePlayScript reference must change with it. While there, the redundant `.name.ToString()` on the rocket parent check can become a plain `.name` comparison.

There is little for a test to check beyond "it compiles and behaves the same". A play-mode check should confirm a few things. Side taps are still ignored mid-air and accepted after touching a wall. The camera starts following exactly once after crossing the follow point. Hitting the daily-challenge text still advances and saves the index. The game-over screen still adds the run's coins to the stored total.